When a user switches from one data set list to another before the first list has finished loading, the slower load can still overwrite the controller's active configuration, data and source table once it finishes. The view can then show the second list while CurrentDataSetId, the settings path, row updates and the favorite flag refer to the first one. Only the load the user asked for last should decide which list is active. An earlier load that ends late should change nothing, so that the visible list and the controller's state always agree.

Today LoadDataSet starts a worker task through TaskHelper.StartNew. On the worker thread it calls LoadDataSetData, and that method writes currentDataSetData directly, assigns currentDataSource to the new table before filling it, and calls LoadDataSetConfig, which writes currentDataSetConfig. The worker also sets IsFavorite. The completion callback already drops stale runs by checking loadDataSetItemsTask != t, but that check comes too late. All the shared state has been changed by then, whether or not the run turns out to be stale. The comments in LoadDataSetConfig and on currentDataSetConfig even describe this side effect.

So if the load of dataset.1 blocks in GetDatasetData while the load of dataset.2 completes, dataset.1 eventually finishes. It overwrites currentDataSetConfig, and CurrentDataSetId reads from it, so the controller reports dataset.1 while the grid shows dataset.2. currentDataSource, currentDataSetData and IsFavorite are affected the same way. Two workers running at the same time also write these fields from background threads while the UI thread may be reading them.

My fix is to make the worker pure. LoadDataSetConfig and LoadDataSetData will return the config and data through out parameters and keep everything in locals: the column loop reads dataSetConfig and the row loop reads dataSetData. LoadDataSet captures dataTable, dataSetConfig, dataSetData and isFavorite in closure locals. The completion callback assigns them to the fields only after the staleness check passes, so only the latest load publishes anything, and it does so on the UI thread.

An alternative is to add a cancellation token or a generation counter and check it inside the worker before each write. That still leaves fields written off the UI thread, and a race remains between the check and the write. The completion callback already has the correct staleness test, so moving the assignments behind it is smaller and closes the window.

One edge case is the comment that said row updates read currentDataSource from the moment the new table exists. After this change, currentDataSource stays on the old table until completion. I need to look at the row-update paths to confirm they tolerate pointing at the previous table while a load is in flight. They probably already did for the earlier part of the old worker, before currentDataSource was reassigned. oldDataSetId is still captured before the load, and the selection-preserving comparison in the callback still works, because CurrentDataSetId now changes only at completion. I should update the two comments that described the side effect.

The test should use a fake IDataProvider whose GetDatasetData blocks for "dataset.1" until released. It calls LoadDataSet("dataset.1") and then LoadDataSet("dataset.2"), pumps until CurrentDataSetId is "dataset.2", and then releases the first load. It waits until ListFavorites has been read twice, which means the first worker has finished, and gives its completion a chance to run. Then it asserts that CurrentDataSetId is still "dataset.2". A RealProxy-based fake keeps the test free of a real provider. The data manager returns the fake provider, and the view control is attached so that completions marshal through the message loop.